The grading scenario in the tests gives every question the same default complexity, so the score report test cannot tell whether question complexity affects the score at all. The scenario should include a question with a non-default complexity, and the expected score should reflect that weighting.

The Scenario helper builds an exam from q1, q2 and q3, and q3 (the ICMP question in the Tools section) sets only TheQuestion, Answer and Section. The test that calls e.Grade() expects "Your Score 333/1000", which reads like a plain one-in-three result. With equal weights, a grader that ignores Complexity would pass the test just as well as one that honours it. That leaves the weighting unpinned. Since no grading code needs to change, I am only tightening the test.

I give q3 a Complexity of 10 and update the expected label to "Your Score 250/1000". I need to work that figure out by hand from the scoring rule and from which questions the scenario answers correctly, not copy it from a run, so the test stays an independent check. The passing score of 700/1000, the "Fail" grade and the exam name "Networks" should all stay the same. Other tests that use Scenario() and check scores or per-question results probably need a look, in case the new weight shifts their expectations too.